In a single-game PvP match, if the opponent in cached slot 1 is empty (for example, that player has gone), the search for the best opponent never picks a leader. Player 1 then can't be declared the loser even when another remaining opponent has a better result. The outcome should be decided against the best opponent still present.

Right now, when gameCallback is set, leaderData starts as mCachedPlayerDatas[1]. The loop over slots 1 and up only compares when both the current slot and leaderData are non-null. So a null slot 1 leaves leaderData null for the whole loop, and every later opponent is ignored. The existing comment even admits that no loss can be declared in that case. I could add a separate pre-scan to find the first filled slot. It is simpler to keep the loop and let a null leaderData be replaced by the first non-null slot: it becomes leader when leaderData == null, and otherwise only when IsFirstHigherSecondResult says it beats the current leader. When slot 1 is filled, it gets compared against itself once. That is probably a no-op, assuming the callback doesn't rank a result above itself. I'll update the comment to describe the skip-nulls behaviour.

If every opponent slot is null, leaderData still ends up null. Whatever follows the loop must keep coping with that, and that part still needs a look. A test should fill slot 1 with null and give a later slot a better result than player 1. It should then expect the loss to be reported.